The solution no longer builds after the recent library and API updates. The result-definition lookup in ResultPlugin fails to compile, and other view models break the same way. I need it to build again, with the lookup still filtering by setting type when one is given.

In ResultPlugin the lookup declares serviceResultDefs with var, taking whatever concrete type Tools.GetAllChildren returns. When that filtered set is empty, it asks the backend for a full hierarchy restricted to ParameterDefinitionCategory.Result. That call passes the optional type filter by name as settingTypes, but the callee's parameter is now called vts, so the named argument no longer resolves. The short name vts is unclear, but I have to match it. Passing the value by position instead would break quietly if the parameter order changes, so I'll keep it named and rename it. The other view models need the same kind of fix: duration becomes timeout, arguments are reordered to match the new signatures, the IdentityModel namespaces move to Duende, and Tools has to be fully qualified where the name is now ambiguous.

I'll also give serviceResultDefs the explicit type IEnumerable<ParameterDefViewModel>. The fallback branch probably reassigns it from response.Result, which is likely a different concrete type than the one var infers. With the interface type, both assignments fit.

A test should check that the fallback sends null as the filter when settingType is null, sends a one-element filter when it is set, and only uses the response for a 2xx status with a non-null Result.